Sending a DSIJ (daily sick-pay allowance declaration) directly from the DSIJ wizard's send page does nothing. The direct-send entry point always reports failure, and no flux ever reaches the filing service. The user gets no feedback either. Direct sending should transmit the flux and its attachments for the establishment, and show any errors or warnings.

Right now EnvoiDSIJDirect ignores all of its arguments and returns false, so the wizard's direct send never reaches LienDirect. The other direct senders in this class probably follow one pattern, and I want to reuse it: create a UbiErrorContainer and resolve the establishment with _prepareEnvoiDSIJ using DeclarationTypeEnum.EdiIjss. If that succeeds, pass DSIJDirectHelper.EnvoiFluxDirect's result to _resultatEnvoi. The call takes the flux, the attachments, ISO-8859-1 encoding, the "DSIJ" label, the Siret and raison sociale, the period converted with ToDateTime, InfosApplicationPourDirect and the test flag. I think reusing these helpers is better than calling the filing client inline, because it keeps error handling consistent with the other sends.

If the establishment can't be prepared, I skip the send, but I still show the container through PaieErreursPage.ShowErrorsAndWarnings so the user sees why. The method returns success only when ErrorCount is zero. I need to add the Templates using for PaieErreursPage. The test drives FicheDSIJ_Envoi._envoyerDirect(true) through the wizard. It should check that no messages pop up and that exactly one new Outbox entry appears, typed EdiIjss and carrying the expected SIRET.